The preferences window's "Clear all connections" button does nothing. It should remove every saved connection of every database kind, after asking for confirmation. To do that, the preferences code needs a way to reach the list of registered database kinds, which today is private to the connection screen. Separately, a Store copy that has not been paid for currently connects straight away. It should first present the available plans and connect only once one is taken.

The connection screen keeps the database kinds it was handed in a private static, registeredConnectionObjects, filled when RegisterConnections runs. Nothing outside the window can read it, so the preferences handler has no way to reach each kind's RecentConnectionHelper. I'll expose it as a read-only static enumerable rather than make the field public, so callers can't reassign it. The getter returns an empty list if registration hasn't happened yet, so callers never see null. The doc comment should note that null entries are menu separators. The preferences side already filters out nulls and entries without a helper, and it copies DBCs() with ToList before removing, so enumeration doesn't break.

For the connect path, I'll put the check right after selectedObject is read and before the connecting window is built. On a Store build without an active licence or subscription, a modal offers window opens, owned by this window and given the selected database's display name. If the dialog doesn't come back true, the connect attempt simply returns. I set waitingForPurchase around the modal call. It probably keeps other logic in this window from reacting while the dialog is up, but that still needs a look. This needs usings for the licence and dialog namespaces.

Tests should pin down several things. Clearing empties every kind's saved connections and tolerates separators. Cancelling the offers window leaves no connecting window. Non-Store builds connect exactly as before.